The prune-related message classes in the GalaxyOperationsDataContract namespace (PruneArchiveFiles, QPruneDataBySIDBStoreIdReqMsg, QPruneDataBySIDBStoreIdRespMsg, QPruneDataBySIDBStoreInfo and PruneSIDBStores) are pinned to XmlManagedMsg.CSMessageBase by their full name. The other message classes in this namespace (age-data, aux-copy, restore-options and pseudo-mount messages) are moving to whatever CSMessageBase the namespace resolves. These prune classes should do the same, so that every GalaxyOperations message shares one base type and builds, serializes and is handled the same way. Their XML root names, serialization attributes and fields should not change.

Each of the five prune classes is currently declared as deriving from XmlManagedMsg.CSMessageBase, spelled out in full. The classes carry Serializable, XmlRoot and DataContract attributes plus per-field "Specified" flags such as headerFieldSpecified and SIDBStoreInfoFieldSpecified. None of that relates to the base type. The only thing tying these classes to the XmlManagedMsg version is the qualified name in the class header.

The rest of the GalaxyOperationsDataContract messages are switching to an unqualified CSMessageBase. That includes QAgeDataReqMsg, QAgeDataRespMsg, QAuxCopyRespMsg, the Informix, SQL and Oracle restore options, and QPseudoMountReq. If these five stay fully qualified, the namespace ends up with two bases. Code that treats all GalaxyOperations messages through one base would then miss the prune messages. So I drop the XmlManagedMsg qualifier here as well. I change nothing else in these headers or attributes.

I could have added a using alias or kept the qualifier and changed the base somewhere else. Matching the bare CSMessageBase form the sibling classes use keeps the namespace consistent and lets name resolution decide which base applies. The catch is that other code still refers to XmlManagedMsg.Fdef and XmlManagedMsg.PrimitiveType, so that namespace stays in use. I need to check how CSMessageBase resolves in this file. It should be the intended type and not an ambiguous match between a namespace-local type and one brought in by a using directive. I also need to confirm that the members these classes override or call, such as the field-definition and field-value hooks, exist with the same signatures on the base they now get.

Alongside this, the other data-contract files are adjusting their field definitions. That work includes PrimitiveType names and field-id literals without the U suffix. This file's field definitions should probably be checked for the same kind of mismatch. A test should confirm that each of the five classes is assignable to the same base as QAgeDataReqMsg. It should also check that an XML round trip of a populated PruneSIDBStores and QPruneDataBySIDBStoreIdReqMsg keeps the root element names and the Specified-flag behaviour unchanged.